The image helpers ImageTransformationUtilities.MakeOpaqueBitmap2 and MakeTransparentBitmap2 carry a leftover "2" suffix, although they are the only versions in use. Callers in the document serializers and the image-loading code should use plain, descriptive names so the API reads cleanly.

Right now MakeOpaqueBitmap2 flattens a bitmap onto an opaque background using a foreground and a background colour, converting to Bgra32 first when needed. MakeTransparentBitmap2 maps index 0 to black and index 1 to transparent. The "2" implies an older sibling, which is confusing. I only rename the two methods. Their signatures and bodies stay the same, so behaviour does not change. I considered keeping the old names as forwarding wrappers, but that would keep the clutter around, and the only callers I know of can be updated in the same change.

The call sites that need updating are the two serializers, which flatten images with the Body style colour and Colors.White, and the code that loads a bitmap from a file path and makes it transparent. I still need to search the solution for any other references to the suffixed names, including reflection or string lookups, and make sure nothing else already defines a method with the new names. The build is the main check. A simple test could confirm that an opaque conversion still outputs the expected pixels.